The update check builds broken addresses. The default update location carries its own scheme, and another scheme is put in front of it when the cache entry is cleared. The version query gets no scheme at all. The update location should be stored as host and path only, with a scheme added the same way everywhere. The registration server should also be configurable through a PGM key named URLRegistracija in quaviria.ini. It should keep working when that key is absent.

The start-up routine in ModQUAVIRIA reads URLUpdate from the PGM section. If the key is empty it falls back to an address that already has a scheme. It then clears the cache entry for "http://" & URLUpdate & "/version.txt", so the default yields a doubled scheme. NetVerzija is called with URLUpdate & "/version.php" and no scheme, and modUpdate repeats that same call. I am settling on one convention: URLUpdate holds host and path only, the default drops its scheme, and both NetVerzija calls gain "http://". This matches the cache-clearing call, and modUpdate already writes a scheme-less update url into update.ini. Any installation that put a scheme into its own URLUpdate key would now get a doubled scheme, so that needs a note for whoever maintains those ini files.

The registration requests hard-code their server. I am adding a public URLRegistracija, read from the PGM key of that name, with a default that keeps its scheme. The registration code then joins it with its paths. It keeps the scheme because the requests never add one, unlike URLUpdate.

I am also moving everything after the machine-check branch into a public LOADSETTINGS, so it can be called again later, probably after registration finishes. The INI object was local to the start routine, so LOADSETTINGS opens quaviria.ini itself. Tests should check the default version URL, the URLRegistracija default and override, and that LOADSETTINGS runs on its own.